The gacha result popup compares `machineType` against bare integers: 1 or 3 for the machines paid with priceType 1, and 2 for the only machine that may draw again from the popup. Nobody reading this can tell which machine each number means, and the comment beside the first check just repeats the numbers. I want those checks written in terms of the named machine kinds that `GachaUseReq` already defines, so the intent reads directly. Behaviour must not change. While I'm in there, I'd also like a few leftover redundancies in the popup tidied up.

Today the popup keeps `machineType` as a plain integer. In the price setup, a value of 1 or 3 sets `priceType` to 1 and hides `buyButton`. Otherwise `buttonType` decides. For `GachaUseReq.eButton.OneTime`, if the player holds fewer keys than `levelData.OneCashTreasureNeedKey` the price is shown in gems with priceType 4, and if not it is shown in gold keys with priceType 2. For the remaining case, the five-draw, the price is gems with priceType 4. Separately, `OnAddBuy` returns early unless `machineType` is 2.

The problem is readability, not a defect. `buttonType` is already cast to `GachaUseReq.eButton` for its comparison, but `machineType` is checked against magic numbers. The comment by the price check only restates "machine 1 or 3", and `OnAddBuy` says "machine type 2". `GachaUseReq.eMachine` probably already names these as Normal, Special and AdFree. I still need to confirm that Normal is 1, Special is 2 and AdFree is 3 before I rely on it. Everything else depends on that mapping.

My approach matches the existing `eButton` comparison: cast `machineType` to `GachaUseReq.eMachine` at each check and compare against the named member. The price check becomes Normal or AdFree, and `OnAddBuy` lets only Special through. I'm not changing the field's type. It is probably set by callers and may be serialized, so changing it would spread the edit well beyond this file for no gain. I'll reword the comments to use the machine names but keep the priceType values 1, 2 and 4 as written, because those go to the server in `GachaUseReq` and are not mine to rename here.

The small tidy-ups elsewhere in the file are also behaviour-neutral. The `(uint)` casts on literal language ids passed to `GetLanguageString` can go. This is probably fine because the literals convert implicitly to the parameter type, but I'll check that no overload taking `int` exists, since the compiler would then pick a different overload. The local `nV` that re-centres `okButton` gets a clearer name, `position`. The same kind of cleanup is happening in other files, such as renamed locals and dropped `string.Format` calls with no arguments, so these edits fit with that.

For edge cases: if `machineType` ever holds a value outside the enum, the cast still succeeds. It then fails both equality checks exactly as the integer comparisons did, so unknown machines still fall through to the button-based pricing and are still refused in `OnAddBuy`. The Korean comment in `OnAddBuy` says gold-key purchases can't be bought. It stays as it is, because the guard's outcome is unchanged.

A test should fix the mapping. Machine types 1 and 3 give priceType 1 with the buy button hidden. Type 2 with OneTime gives priceType 4 when keys are short and priceType 2 otherwise. Type 2 with the five-draw gives priceType 4. `OnAddBuy` proceeds only for type 2. Running those cases before and after the change should give identical results. A simple assertion that the eMachine members equal 1, 2 and 3 would also guard against the enum being reordered later.